Drawing image cells in the wheel control leaks GDI resources. Each time an item is painted, bitmaps copied from the image list and the image attributes object are never released. Over many repaints this builds up handles and memory. Painting should release everything it creates while drawing exactly the same as today.

The drawing routine checks whether m_imageList.Images[(int)m_Data[aIndex]] is a Bitmap, then reads the same indexer again and casts it. Every read of Images[] hands back a fresh copy, so each paint creates two image objects. Neither is disposed. The ImageAttributes used for the colour key, imagetAttr, is also never disposed. In a control that repaints often, that adds up to a steady leak of GDI handles.

My fix is to read the indexer once into a local, type-test that same object, and cast it, so there is only one copy to clean up. I dispose it after the type check block. That covers the case where the entry is not a Bitmap too, since that copy was still allocated. I dispose imagetAttr right after DrawImage. A using block would be tidier, but explicit Dispose calls keep the structure close to what exists. The cost is that an exception from DrawImage would skip cleanup. An index outside the image list still throws before anything is allocated, so that path is unchanged. A test should paint many times and check that the GDI handle count stays flat, and that the rendered output and transparency are unchanged.